Several entries in the side menu do nothing useful when tapped. Rate Us only closes the drawer. Purchases, Settings and Profile also seem to have no effect, and that includes tapping the profile header. Users need these entries to work. Rate Us should open the store review. Purchases should open the purchase popup. Settings and Profile should lead to the Me area of the home page, going through the same parent check as the home page's own button. The Android-only purchases entry and the profile refresh after an update must also keep working.

Right now the switch in the menu's open-operation handler groups Achievements and RateUs under one `break`, so tapping Rate Us only closes the drawer. Purchases, Settings and Profile have no case of their own in that switch. `NavigateToProfileCommand` routes through `OpenOperation(MenuItemOperation.Profile)`, so the profile header probably does nothing either. Two more spots lean on values I want to move off. The Android-only menu list is chosen by comparing against `TrackerConstants.Normal.AndroidName`, and the profile reload listens for `EventNames.ProfileUpdateSucced`.

I'll give Achievements its own `break` and leave it closing the drawer only. Rate Us will call `Helpers.Common.StoreReview()`. Purchases will resolve `PurchasePageModel` through `FreshPageModelResolver` and push the page with `PopupNavigation`; that popup already does its own parent check. For Settings and Profile I won't build a new page or a second parent check. Both live in the Me area of the home page, so I'll take the detail `NavigationPage`'s root page, cast its model to `HomePageModel3` and run `ParentCommand`. That reuses the existing gate. The null-conditional chain means nothing happens when the detail isn't a navigation page or the root model is another type, so the tap fails quietly rather than crashing. I'll compare the platform with `Device.Android`. The subscription on `IUserData` will move to `Constants.LocalDataUpdateMessage`, which I still need to check is the message user data actually sends after a profile save. These cases need the HomePage, PurchasePage, FreshMvvm and Popup usings.

Tests should cover four things. Rate Us triggers the store review. Purchases pushes exactly one popup. Settings and Profile each run the home model's `ParentCommand` once, and nothing happens without a navigation-page detail. Achievements still only closes the drawer.